The native lowering of `sp_executesql` dynamic SQL mishandles several ordinary queries. A statement that ends in the word END but is not wrapped in BEGIN (for example one ending in a CASE expression) loses that trailing END. An aggregate query with GROUP BY is treated as if it returns a single row. A projection such as `CAST(x AS int)` is read as if it had the alias `int`. Computed expressions in multi-row results get made-up column names. Lowering should either produce the correct shape and column names, or decline and leave the statement to the normal path.

`TrimBlock` strips an optional leading BEGIN. It then strips a trailing END on its own, whether or not a BEGIN was removed. So a body like `SELECT CASE WHEN a = 1 THEN 'x' ELSE 'y' END` becomes broken SQL once its END is cut off. The END should only go when it closes a block we opened by removing BEGIN. I'll record whether BEGIN was stripped and make the END removal depend on that. The existing word-boundary checks through `DynamicSqlBlockMarker.IsNamePart` stay as they are. A body that is only BEGIN ... END still loses both ends.

`IsSingleRowOutput` treats any query containing MAX(, MIN(, COUNT(, SUM( or AVG( as returning one row. That is wrong once GROUP BY is present, because there is then one row per group. I'll keep "no FROM" as an automatic single-row case. The aggregate rule will apply only when `FindWord` finds no GROUP. Getting the precedence right matters here: the GROUP test has to sit inside the aggregate branch, not beside the FROM test. The aggregate check is still a substring match, so a query with no GROUP that has MAX( inside a subquery would still count as single-row. I'm not widening the scope to fix that.

For column names, the projection loop takes the text after the last " AS " as the alias. For `CAST(col AS varchar(10))` that picks up the type. I'll accept the alias only when no closing parenthesis follows that position. After locating the trailing name part, I'll check whether it really is a column name. It must either begin the projection or follow a `.` or `"`, and it must either end the projection or be followed by `"`. If it is instead the tail of an expression and the query can return many rows, the method should return false rather than invent a name. Single-row outputs keep the current naming, and empty spans still fall back to `COLUMN{n}`. The callers presumably already treat false as "cannot lower", but I should confirm that.

Tests should cover these cases:
- a CASE ... END body that keeps its END;
- a BEGIN ... END; body that is unwrapped;
- a GROUP BY with COUNT( that is not single-row;
- a CAST ... AS type projection that is not aliased to the type;
- a multi-row query with an unaliased arithmetic expression that is rejected;
- quoted and table-qualified names that still resolve correctly.